When picking devices to migrate, the list of devices already on the new server is read with the old server's database name, user and password, and the new server's DB port from the task. The new server's database is the one the copy step writes to, so this list can come out empty or wrong. That pre-selects devices that are already migrated. Read the new server's list from the same database the copy uses.

Right now GetDevList takes an IP and port and always calls MySqlHelper.Execute with the fixed "bts63" database, "BtsServer" user and password. It does this for both the old server and the new one, using taskInfo.OldDbPort and taskInfo.NewDBPort. The copy to the new server goes through MySqlHelper's default connection settings. So the new-device query probably points at a different database, or fails and gives a null DataView, which the loop treats as an empty list. ListSelDev is built from old devices not in ListNewDev, so a bad new list makes it select too much.

I'll have GetDevList take a DataView and only parse dev_uid rows. The caller decides the connection. The old server keeps the explicit credentials and OldDbPort. The new server uses the two-argument MySqlHelper.Execute(ip, sql), which relies on the helper's defaults, as the copy does. NewDBPort then goes unused here; I still need to check that the helper's default port is correct. The query moves into a SQL_DEV constant so both calls use the same text. The null check on dv stays. A test should confirm that devices already in the new server's default database are left out of ListSelDev.